The scene controller no longer builds because it still uses the old names for the SDK wrapper's result codes. The code that validates a registration string and the startup code that initialises the SDK and camera driver should use the current names. Their behaviour must stay the same, so the app compiles and starts as before.

In `AllSceneCtrl`, two places compare the result of `SandSDKWrapper.ValidateLib` against `ResultCode.Success` and call `VerifySuccess` on a match. The startup routine seeds `_rc` with `ResultCode.Error` before calling `InitLib` and `PS3EyeDetector.InitPS3eyeDriver`. The result-code enum now probably spells its members in upper case, as `SUCCESS` and `UNKNOWN_ERROR`, so these references no longer resolve. I'll point them at the current members. I won't add old-style aliases to the enum, because that would keep two names for the same value and leave callers inconsistent.

The seed value in startup is overwritten right away by `InitLib` and then by the driver call. Using `UNKNOWN_ERROR` therefore changes nothing at runtime and still reads as "not yet successful". The two validation branches must still take the success path only on the success code. Other scripts that use the old member names probably need the same rename and still need a look. A build check is the main guard here. A test should confirm that a successful validation still reaches `VerifySuccess` and that any other code does not.